When the home team's scouting coach is human, the pre-game scout quiz cannot be trusted. The question about the opponent's favourite offensive set can put the right answer in the wrong place, or past the five answer boxes, so a scout who answers correctly may not score. Even a good score may send the earned scout points to the wrong coach. I want a human scout who answers all six questions correctly to see 6/6, get his two scout points, and have the exhibition game carry on to the final horn.

In frmScoutQuiz, the offensive-set question loops X from 1 to 10 over GetOffenseSets and keeps the highest. Each time it finds a new highest it writes X into iAnswer. iAnswer is also the index of the answer box that holds the correct text. It labels chkAnswer(iAnswer) with sStuff(iAnswer) and then fills the other boxes 1 to 5 around it. So the winning set index overwrites the box position. When the top set is 6 to 10 there is no such box, and when it is 1 to 5 the answer lands wherever the set number says. I am putting the winning set into iPlayer instead, which the form already has, and using sStuff(iPlayer) for the label. iAnswer stays the box position. Adding a new field would only duplicate one that is free at that point.

The bonus payout in both CGameEngine and CGameCastEngine indexes CoachList with GetAssignedCoach(2) directly. That value is probably an assignment slot, not a coach ID, so the points go to some unrelated coach or the lookup fails. I am wrapping it as GetCoachID(GetAssignedCoach(2)) for both teams in both engines. Fixing only one engine would leave the game-cast path wrong. The rule that points are paid only when the net bonus is above 1, worth one less than the net, stays the same.

To test this from the UI, StartExhibition needs a hook that runs after the setup form is shown and before butNext_Click. I am giving it an optional Action so the existing callers do not change. In the test, the hook scouts the opponent with RatePlayers, as the day schedule would. It then finds the home scout through the same GetCoachID lookup, marks him human, records his ScoutPoints and starts a timer. The engine blocks on QuizHold inside Next, so the answers have to come from that timer. On each tick it reads the private iAnswer by reflection, checks the matching chkAnswer box found by name, and clicks butAnwser. Once butAnwser is hidden it stops itself and clicks butClose. The tick does nothing while the quiz is not visible.

The test should fix four things. The score label reads "6/6". QuizHold is back to 0. The scout gains exactly two points, which also shows they reached the right coach. The game then plays to the horn under the Dialogs helper and returns to the league. If the offensive-set question still placed its answer wrongly, the score would fall short or the lookup by name would fail.